When sales order extra-charge records are loaded, the check on DatasetIsEmpty's result compares against the bare number -1 to spot a failure. Every error branch should name the shared error outcome, so the meaning is clear and stays right even if the enum's values change.

In clsSalesOrderExtraCharge, both the single-row populate routine and GetSalesOrderExtraCharges branch on DatasetIsEmpty, and each treats a result of -1 as the error case that calls Err_Handler. The other arms still compare against 0. Elsewhere the same check is being moved onto one member, TrueFalseErrorType.Error, in place of a scatter of differently named members. The literal here bypasses the enum altogether, so if the error value is not -1 the branch never fires. The error would then go unreported, and in GetSalesOrderExtraCharges the dataset is handed back with no warning. I'm not certain what number Error holds, so I'll use the named member rather than assume.

Other files name the member both unqualified and as DBConnector.TrueFalseErrorType. The unqualified form only compiles if that namespace is imported here, which I should check. I'll leave the Case 0 arms alone for now, since mapping them means knowing which member holds 0. A test should make DatasetIsEmpty return the error outcome for both methods and check that Err_Handler runs.